SimpleSoundLogic2 hooks its handlers onto Shoot2, GoalKeeper2 and GoalDetermine2 events using verbose explicit delegate construction, in both Start and OnDestroy. This noise makes the wiring harder to read. The code should read cleanly, and subscription and unsubscription behaviour must stay exactly as it is.

Right now Start subscribes OnShoot, OnBallHitGK and OnGoal by wrapping each method in a newly constructed delegate: System.Action for the first two and GoalEvent2 for the goal event. OnDestroy removes them the same way. The existing comment explains why removal still works. A freshly built delegate matches the subscribed one by target and method, so the static events release this object. Method group conversion gives C# delegates with that same target and method, so I can write the bare method names on both sides and get identical behaviour. The explicit form is noise.

The removal has to stay in OnDestroy, because the events are static and would otherwise keep this object alive. I'll shorten the comment to say just that. The delegate-equality detail no longer needs defending once the syntax is ordinary. A useful check is that after the object is destroyed, raising each of the three events no longer reaches its handlers. Other scripts are getting similar redundant-syntax tidying.